The new-game initialisation and continue-handling code in the Maingame namespace carries redundant noise: explicit int casts on integer literals, a temporary boolean that is only returned, and an enum comparison done by casting both sides to int. Behaviour is fine, but the clutter makes the intent harder to read. Tidy these spots so they read plainly while behaving exactly as before.

The new-game setup fills saveTempData with the area id and total turn as (int)1 and (int)0, then with null for the start puzzle and puzzle score. Those literals are already int, so the casts are noise. The boxed values in the Dictionary<string,object> stay the same type either way, so anything reading them back with an int cast keeps working. A few lines later the method puts true into a local result and returns it. The comment already says it is always true, so returning true directly says the same thing more clearly.

In the continue handler, resultContinue.apiStatus is compared to APIResult.STATUS.OK with both sides cast to int. If apiStatus is typed as APIResult.STATUS, a direct enum comparison means the same and is easier to read, but I need to check its declared type first. If it were some other enum or an int, dropping the casts would fail to compile or change the meaning. The other cleanups touch no logic. A test should confirm that a fresh game still stores int 1 and int 0 under those keys and returns true, and that an OK continue response still takes the success path.